The scene-building code for the menu wires the quit button and the other-apps button by adding a component and then looking it up again by name or with GetComponent. This is indirect and fragile: a lookup can return a different or missing object. Both buttons should be wired straight to the component that was just created and configured. The menu's behaviour should stay the same.

Right now the code adds gd_ScrGuiManager to the GdGuiManager object and then calls GetComponent on that object to get it back for the QuitGame binding. For OtherApps, it creates the object and adds OtherAppsWindow inline inside the button call. Then it calls Find<OtherAppsWindow>("OtherApps") to fetch the component again so it can set developerURI and marketPackage. That second step depends on a name lookup. If another object were named "OtherApps", or if Find behaved differently, the settings could land on the wrong component. AddComponent already returns the instance, so I can use that return value directly.

I keep gd_ScrGuiManager inline in the Call. For OtherAppsWindow I keep a local `apps`, set both fields, and then build the OtherAppsBtn. Creating the button after the configuration also reads in a clearer order. The hierarchy and listeners should come out as before. A test should check that each button calls the expected method on the single component on its object, and that the OtherApps component has both fields set.